When the host opens a project, it only knows the scripts that were compiled into its own process at startup. Today a user can build their own MonoBehaviour into an assembly, drop that DLL somewhere under the project's Assets folder (for example Assets/Plugins), and open the project. The host still cannot add that script as a component or show it in the tree. Its custom editors, menu items and gizmo methods are ignored too. We want assemblies found under Assets to be picked up when a project opens, the way Unity treats a project's scripts. Users should then be able to add their components and have play bind their fields.

Right now the constructor walks the assemblies in the host's load context and keeps the ones named Unity* or referencing UnityEngine. It pushes all their types into `types`, then loops over `types` once to fill `editorTypes`, menu items and `gizmoMethods`. Only after that does it call `Project` on a fresh temp folder. `Project` itself only creates Assets, sets `Application.dataPath` and changes directory. So anything living in the project is never scanned, and the type registry is fixed after startup.

I want the per-type registration to be callable per assembly. I'll pull it into a helper that takes an `Assembly`, adds its types and registers their editors, menu items and gizmos. The constructor calls that helper for each qualifying assembly and then opens the temp project. I'll keep the load context in a field so `Project` can reuse it. Inside `Project`, after the Assets folder exists, I search it recursively for *.dll and load each one with `LoadFromAssemblyPath` into that same context. Loading into the same context rather than a separate one keeps UnityEngine and Antares type identity shared, so `typeof(MonoBehaviour)` checks and `AntaresInterpolator` fields still line up.

The main edge case is opening a project more than once, or opening one whose DLL is already loaded. The load context rejects loading the same assembly name twice, and registering its types again would duplicate menu items and gizmos. So I skip any DLL whose file name, without extension, matches an assembly name already in the context. That is a name match only; a DLL whose file name differs from its assembly name would slip past this check. The tests need a separately built UserScript.dll holding a `Speedo` component with an `AntaresInterpolator` field. The helper copies it into Assets/Plugins and adds `Speedo`; the test plays and asserts that the tree shows `speed` bound to Car.